The local handler for the front communication server's IsConnectedChanged event is named as if it belonged to a "FrontCommunicationManager", but the object it listens to is frontCommunicationServer. The name should match the source it subscribes to, so readers don't go looking for a manager that doesn't exist here.

In this block I declare a local async void function, FrontCommunicationManagerOnIsConnectedChanged. It pushes the current status when a window process connects or disconnects. I subscribe it to frontCommunicationServer.IsConnectedChanged right next to TunnelContainerManagerOnConnectionStatusChanged, before BeginRunTunnel. The tunnel handler follows the pattern of subscribed object plus "On" plus event name. The server handler breaks that pattern by saying "Manager", which suggests a different type. This is part of a broader naming cleanup that also replaces vague names like tmp, sctate and connected elsewhere.

I only rename the local function to FrontCommunicationServerOnIsConnectedChanged and update its one subscription. Since it's a local function, nothing outside this method can refer to it, so no other code needs to change. Behaviour stays the same: the same handler body, the same subscription order before the tunnel starts, and the same try block. That means no new test is needed. A build confirming the subscription still compiles is enough.